The vertical scrollbar's thumb size, position and drag-offset code is cluttered with type casts that do nothing. They make the ratio arithmetic harder to read and review. The code should read cleanly and match the horizontal scrollbar's tidy-up, while the computed geometry stays exactly the same.

The thumb size comes from view divided by (max - min), times Height. The position comes from (value - min) divided by (max - min - view), times (height - size). In both, the numerator is already cast to double, so the extra (double) on the denominator adds nothing: C# promotes the integer operand to double anyway. In MouseDown, point.Y - (int)position casts position, which is probably already an int here, because the position assignment itself narrows with (int). If it were a long, dropping the cast would fail to compile into an int clickPos, so the build will catch that case.

I am only removing casts. I keep the outer casts that truncate to long and int, the clamping, and the comments. Results must be identical for every input, so the existing size and position expectations are the thing to recheck, for example value 40 giving 80. The horizontal scrollbar already got the same treatment, so the two stay parallel.